The sign-in callback reader accepts either the redirect's query or, behind a flag, the whole redirect address, which it then parses itself. Reading should work from the query alone, so there is one input shape and one set of validation and error behaviour.

Right now `ReadCode` checks `isAbsoluteRedirect`. When it is set, it runs `Uri.TryCreate` on the response and throws an `InvalidResponse` `OAuthSignInException` ("The sign-in redirect is not a valid address.") if that fails. Otherwise it takes `redirect.Query`. After that, both paths strip a leading '?' and parse state, code, error and `iss`. The URI branch is a second way in that only handles address parsing, and that job belongs with whoever receives the redirect. I'm dropping it so `ReadCode` always treats its input as a query, and updating the param doc to say so.

`isAbsoluteRedirect` stays in the signature for now and does nothing, so the call sites still compile. Callers that pass whole redirect addresses probably need to pull out the query themselves, and I still need to check each one. The leading-'?' strip stays, so passing `Uri.Query` directly works. A null response still becomes empty. Tests should cover these cases:

- A query with and without '?' gives the same code.
- A mismatched state still throws.
- An `iss` that differs from the given issuer still throws.